The helper in SCR_FortTechItem that turns a count of seconds into a timer label is hard to read. Its minutes value is named as if it held hours, and its comment gives the wrong output for negative input. It should read and document accurately, with unchanged output.

The method divides allsScond by 60 for the leading value and takes the remainder for seconds. It pads each with a "0" when below 10 and joins them with a colon, so 125 becomes "02:05". The leading variable is called awhour, though it holds whole minutes. The comment admits this with "despite the names", which is a warning that renaming would remove. I'll rename it to aMinute in the declaration, the comparison and both concatenations, and rewrite the comment to describe the minutes:seconds format plainly. It is a local variable, so nothing outside the method needs to change.

The comment's negative example is also wrong. In C#, -1 / 60 is 0 and -1 % 60 is -1. The minutes part becomes "00:". The seconds part is below 10, so it probably gets the same "0" prefix, which gives "00:0-1" rather than "00:-1". I'll correct the example and leave negative handling unchanged, since that is a separate decision. A test should confirm that 125 still yields "02:05", that -1 yields "00:0-1", and that values of 600 or more are not padded.